The field-management form crashes with a NullReferenceException whenever it is opened without a language provider and then tries to show a message. That covers refusing to delete a system field, a field used by a related list field or by metadata, the remove-field confirmation, and the import and export success and error messages. Without localisation, the form should still show these dialogs, falling back to the message key (for example "NoDelSysFld") as the text. The field rules themselves should stay exactly as they are. Hosts and tests that build the form without a language setup should not crash.

Today every message in this form goes straight through m_Language.GetStatement("Messages", key). That happens for the three guard dialogs in removeField (IsSystem, GetRelatedListFields returning non-null, IsUsedInAnyMetadata), for the RemFldSure confirmation that is passed to string.Format with field.Name, and for the FldsImpd, FldsExpd and ErrMsg messages in the import and export paths. When m_Language is null, each of these lines throws. The worst case is in import and export: the ErrMsg dialog sits inside a catch block, so a null provider there throws a fresh exception out of the handler. The original error is lost, and the finally block still runs.

The fix I prefer is one private helper in the form, getStatement(section, key). It returns m_Language.GetStatement(section, key) when a provider exists and returns the key otherwise. I could scatter null-conditional calls such as m_Language?.GetStatement(...) ?? key across every call site, but that repeats the fallback eight times. It would also be easy to miss one the next time someone adds a message. I could also require a provider in the constructor, but then every caller that currently passes none would have to change, and I'd rather not widen the change. The helper keeps each call site the same shape, with only the method name changing.

There are a few edge cases. For RemFldSure and ErrMsg the result goes into string.Format. When the key itself is returned, it contains no placeholders, so Format returns it unchanged and simply drops field.Name or ex.Message. That is acceptable for a fallback, though the message loses detail. If a provider exists but returns null for a missing key, I keep that behaviour as it is. The helper only covers the missing provider, not missing entries. The caption "Elnenor INGEST" is a literal and does not depend on the provider. Any other place in this file that still uses m_Language directly, outside these hunks, needs a check so the same crash is not left behind.

Tests should build the form with no language provider. Trying to remove a system field should then show "NoDelSysFld" and leave the field list unchanged. A failing import should show the ErrMsg fallback rather than letting a NullReferenceException escape the catch. With a provider present, the localised text should come through exactly as before.